The comment on the worker ID counter in ThreadWorker says concurrently created workers could get the same ID, but IDs are already handed out atomically. The misleading note, and similarly inaccurate documentation on TimeUntilNextRun, should describe what the code actually does.

GetNextWorkerID already calls Interlocked.Increment on s_intLastID and subtracts one, so each caller gets a distinct value and the first ID is 0. The summary on s_intLastID claims the counter is read and incremented without a lock and warns of duplicate IDs. That is false, and it could push someone into adding a pointless lock. I am fixing the comment rather than the code, because the code is correct. While I am here I am collapsing the temporary variable into a direct return. The result stays exactly the same, including the minus-one offset.

The TimeUntilNextRun docs are also wrong. They describe dtAnchor as the time until execution and the return value as a Timer.Interval. I am rewording them to say the anchor is the time to measure from, usually the task's last start, and that the return is milliseconds until the next run. Nothing here changes behaviour. If a test exists, it only needs to confirm that concurrently created workers get unique IDs and that numbering starts at 0.